When the browser switches to the level-3 location grid and adds a new location line, it assumes that a new row always lands at the end of the "t3" table. If no row is added, it overwrites the insert flag and quantity of an existing location instead. Existing location rows must not be relabelled or have their quantities changed when nothing new was inserted.

Right now the code sets CommonFunctions.objDataGridCurrent to datagridLevel3 and calls InsertNewRow. It then writes "I" into DML_INDICATOR and copies objDataRow["QTY"] into QTY on the row at Rows.Count - 1 of objDatasetTosave.Tables["t3"]. The comment states the assumption plainly: the newly added location line is taken to be the last row. InsertNewRow probably has paths that return without adding anything, such as a validation failure or a branch that does not apply. In those cases the last row is an older location, and it gets flagged as an insert with a quantity that isn't its own. If t3 is empty, indexing at Count - 1 throws.

I want the smallest guard that fits the assumption already in place. I'll note the row count of t3 before InsertNewRow and only write to the last row if the count went up. That covers the empty-table case too. Changing InsertNewRow to return the new row would be tidier, but it touches its other callers, which still need a look. datagridLevel3.UpdateLayout keeps running either way. A test should check that when no row is added, the existing rows keep their DML_INDICATOR and QTY.